Some StoriesMissions code still uses the old SM namespace for the presenter base and publishes progress updates on the "SM.StoriesMissions" event channel. Everything else now lives under BRITEVEX. This file should follow suit, so it compiles and its progress notifications reach subscribers listening on the renamed channel.

This presenter imports SM.Presenters.Presenter. SendProgressUpdatedNotification publishes "ProgressUpdatedOnPanel" through PublishSimple on the "SM.StoriesMissions" channel. The presenter package is moving to BRITEVEX.Presenters.Presenter. The controllers in Saga, SlotoStore and StoriesMissions are also moving their event-bus channels from "SM.*" to "BRITEVEX.*", for example "BRITEVEX.StoriesMissions" for MissionPanelFail. If I update only the using directive, the build passes but the progress event goes out on a channel that subscribers probably no longer listen to, and the panel update is silently lost. So both must change together.

I keep the event name and the method as they are, because only the channel prefix is moving. Before finishing I need to search for every subscriber to "ProgressUpdatedOnPanel" and any other "SM.StoriesMissions" literal and confirm they use the new prefix. A mismatch does not fail loudly. A test should subscribe to "BRITEVEX.StoriesMissions"/"ProgressUpdatedOnPanel", trigger a progress update, and assert that exactly one notification arrives.